Two things are wrong with path bubbles. Disallowing a bubble subtree for all bubbles only locks the top bubble, because its children are always made allowed again, so a locked tutorial branch still accepts clicks. Also, bubbles that show a shape come out smaller than the rest. Subtree locking should reach every descendant, and all bubbles should be the same size.

Today the method that takes bAllowed and walks m_childBubbles calls SetAllowedForAll(true) on each child, whatever was asked. Locking a subtree with false therefore locks only its root and unlocks everything below it. After AllowAll in the tutorial, a locked wrong branch can still be entered through its children. The fix is to pass bAllowed down the recursion, so that true and false both reach every descendant. I want a test that runs the tutorial, calls AllowAll, locks the wrong root's subtree, clicks the right root and then a middle bubble, and checks that the lead ant does not start marching.

The other bug is size. In shape mode the number text is hidden and the sprite becomes a shape at a local scale of 0.25. That is smaller than the numbered bubbles, which probably use 0.3. I'll set the shape scale to 0.3 and check it against wherever the numbered scale is set. The rule test should assert that every root, middle and leaf bubble has the same x scale as the first root, in every mode.